The FormatVersion members have inconsistent names. Some read Release9 or Release12, others carry a stray trailing digit, such as Release132 or Release20042. Call sites are hard to read and easy to confuse. The naming should be uniform, and every version check should keep exactly the same behaviour.

This reader uses FormatVersion.Release9 in its IsUpToVersion check. That check picks raw versus checked point reads for Start and End, with codes 13 and 14. It uses Release12 in the check that decides whether Curvature (50) and Length (52) are read in the older order. The enum is getting a consistent naming scheme. The early releases become R_9, R_10 and R_12, and the odd trailing-2 names such as Release132, Release20042 and Release20132 collapse to Release13, Release2004 and Release2013. So every reference has to move with the enum, or the build breaks.

It is a pure rename. Here I only swap Release9 for R_9 and Release12 for R_12, and the comparison helpers and branch bodies stay untouched. The matching writers, the light record code, FeatureFlags and BufferExchange all need the same treatment. The other places that still use the old names need a look too. A round-trip test should confirm that segment records read and write identically across the R_9 and R_12 boundaries.